Running a child query currently requires spelling out both the concrete query type and its result type as generic arguments. That is impossible when the caller only holds the query through its IQuery<TResult> interface. Callers need to run such a query inside the parent's transaction, with the result typed correctly.

Today ICommandExecutor offers ExecuteChildQueryAsync<TQuery, TResult>, constrained so TQuery : IQuery<TResult>. Handler lookup presumably keys on TQuery. So a caller holding a query as IQuery<TResult> cannot pass it through. If it writes TQuery as the interface, the handler for the concrete type is probably not found. I want an overload that takes only TResult and resolves TQuery from the query's runtime type. I'll write it as a default interface method, so no implementation has to change. It finds the two-generic-argument ExecuteChildQueryAsync by reflection, closes it over query.GetType() and TResult, and invokes it on this. The existing method keeps sharing the transaction.

The Single lookup depends on there being exactly one method with that name and two generic arguments. A later overload would break it. Reflection also wraps handler exceptions in TargetInvocationException. I'll leave that alone, but it is worth knowing. A test should pass a query typed as IQuery<TResult> and check that the concrete type's handler runs with the parent context.